The main window's toolbar buttons (New, Save, Load, Delete, Report) carry no captions or tooltips, so users can't tell what each one does. Give each a text label with a keyboard mnemonic and a short hover tooltip that explains its action. The main form should also stop depending on the external progress task list library.

Today the toolbar buttons btnNew, btnSave, btnLoadResourceFile, btnDelete and btnReport come up without text or hover help. I'll set their Text and tooltips in a Load handler, Form1_Load, next to Main. I'll use "&New", "&Save", "&Load", "&Delete" and "&Report" so each gets an Alt mnemonic, and I'll register a sentence per button through myToolTip. The report button's tooltip says it shows the pictures whose files are missing, which matches the new Errors dialog that lists AppContextUtility.ImagesMissingCollection. I prefer this to burying the strings in the designer block because it keeps the captions in one readable place. I still need to confirm that myToolTip exists as a component and that the handler is wired to this.Load in InitializeComponent. Without that wiring nothing runs.

I'm also dropping the using ProgressTaskList. Any remaining references to that namespace in this file must go or be replaced, or the build breaks, so I'll search for them. A quick check is to open the form, confirm that each button shows its caption and tooltip, and confirm that Alt+S and the other mnemonics trigger the right button.